The PDF creators in EventPlannerModule no longer build against the current PdfSharp package, because the font style enum used to build the Times New Roman fonts has been renamed. They need to compile again and produce PDFs with the same fonts, sizes and styles as before.

Every font property in this PDF creator (NormalFont, HeaderFont, LargeNormalFont, LargeNormalFontItalic) builds a new XFont for "Times New Roman" with a size and an XFontStyle value. After the PdfSharp upgrade, XFont's constructor takes XFontStyleEx, so these lines no longer compile. The fix is a plain swap of XFontStyle.Regular, Bold and Italic for the matching XFontStyleEx members, keeping the family names and sizes (10, 36, 20, 20) exactly as they are. I am choosing the straight rename over adding a shared font helper. That keeps the change small and the output unchanged.

The same pattern appears in the other PdfCreator classes, with sizes 11 to 20, and they need the same edit. In one of them I am also dropping the now-unneeded EventPlannerModule.Entities and Controllers usings. Font resolution under the new PdfSharp still needs a look, since a missing Times New Roman could fail at runtime. A test should create each PDF and check that it renders without errors.